Loading saved WinCC OLEDB group settings from XML assigns enum values that no longer exist. OLEDBGroupOptions now has only CyclicandContinuously, TriggeredandContinuously and TriggeredTimeSpan, so the reader no longer compiles. The chosen transfer option must map onto these three values, so that a stored configuration is restored correctly.

The settings reader sets settingsData.OLEDBOptionsEnum from the XML in three places. When ActualActive is "LastRequest" it assigns UpdatebyEvent. In the other case of that check it assigns Triggerbyconnection. In the outer else branch it assigns Use. The enum has been redefined with three members: CyclicandContinuously, TriggeredandContinuously and TriggeredTimeSpan. So the old names are gone and the code breaks.

I map the three branches one to one. The "LastRequest" branch becomes TriggeredandContinuously. Its alternate becomes TriggeredTimeSpan. The outer non-triggered branch becomes CyclicandContinuously. That keeps the branch structure as it is and only swaps the values, which matches the three-way shape of the new enum. Adding back compatibility aliases would keep meaningless names around, so I don't. The code that writes these settings, and anything that switches on OLEDBOptionsEnum, probably uses the old names too and still needs a look. A test should feed XML for each of the three branches and check the enum value that results.